The generated marshalling code that copies class-data structs keeps the struct in a throwaway local before writing it to the destination pointer. This happens in CopyTo and in the array-building loops, across Soup and JavaScriptCore. The copy helpers should be single direct calls that read like the rest of the generated code, with no change in behavior.

Today CopyTo reads the struct from this.handle with Marshal.PtrToStructure<MessageClassData>, stores it in a local, and passes that local to Marshal.StructureToPtr with fDeleteOld false. The array builder does the same for each element, using data[i].Handle.DangerousGetHandle() as the source and elem as the destination. The local serves no purpose. Since this is generated code, the fix probably belongs in the generator template, so the JavaScriptCore ValueClass, WeakValueClass and VirtualMachineClass handles come out the same way. I will check that the generator output and the hand-edited files agree.

Nesting the PtrToStructure call inside StructureToPtr keeps the same order of evaluation and the same boxing. Ownership does not change, because fDeleteOld stays false. Nothing needs to be freed or checked. The existing copy round-trip tests should still pass: a struct copied with CopyTo, and an array built from several handles, must come out byte-for-byte equal to the source.